The avatar-customisation tests in the library suite overlap and pin details that are not the behaviour we care about. The wardrobe-correction case and the "read by ids" case each cover half of one real scenario. That scenario is a saved look restored after the catalogue has changed, followed by correction filling the gaps. Some asserts (prefab index, blend shapes in visualisation, the full round-trip matrix) make the suite brittle without adding confidence. Please trim these tests to the scenarios that matter, and keep them cheap, as larger engine-backed core suites for chat, networking and content are being added next to them.

Today the suite has a separate wardrobe test. It puts a body group and a predefined avatar on the look, adds custom colours and runs Correct. It then checks that the predefined avatar and its colours are dropped, a head from the group is chosen, haircut 40 is filled, and clothes become 30, 31, 33. A second test serialises by ids, shrinks the haircut catalogue and deserialises into a fresh AvatarCustomizationData, checking the haircut is skipped while nails and colours survive. It also checks that an empty byte stream reads as defaults. Neither test follows what happens in the game, where a stored look is read back into the existing look and then corrected.

I want to merge these into one restore scenario. After DressWithColours and SerializeByIds, I cut the group's heads down to its first entry. Then I call ResetCustomization on _look, as a real reload would, and run DeserializeByIds into that same look. The dressed head is probably not the first one in the group, so it is gone from the catalogue, and Heads must come back empty. The colours for item 40 must still be restored, because colours are keyed by item id and not tied to the missing head. Running Correct should then pick the remaining head (Assert.Same against it) and fill the clothes to 30, 31, 33. That keeps the clothes coverage from the old wardrobe test in the same flow. I'm choosing heads over haircuts because the correction step has to fill a head slot from the body group, so the same fixture exercises both halves.

I'm giving up some coverage on purpose. The empty-stream defaults check goes, and so does the check that dropping a predefined avatar clears its colours. The second still has indirect coverage in Predefined_EmptyTakesOne_OtherwiseWardrobeAndColoursAreCleared. I should confirm the empty-stream path is exercised somewhere else, or accept the gap knowingly. I also drop the PrefabIndex equality in the predefined test, which pins an index value rather than the behaviour that the single predefined avatar is taken.

For the round-trip theory I keep only the diagonal cases, (true, true) and (false, false). Byte-for-byte re-serialisation still covers both the by-ids and by-indices paths, and both blend-shape states. The mixed combinations mostly repeat those paths. I also remove the Assert.Same on the head after the round trip. The colour and skin-colour asserts stay, and byte equality already implies the same items came back.

In the visualisation test I stop setting UseBlendShapes and stop asserting on data.BlendShapes. What remains is the point in the test name: eyes supply the material indices of eye colourings, the haircut's mesh index appears, and adding a predefined avatar replaces items with its own meshes and clears materials. The test name drops its "blend shapes only when used" part to match. Blend-shape values are still checked through the round-trip theory.

What the tests should pin down after this is plain. A look restored by ids skips items missing from the catalogue but keeps the colours stored by item id. Correct then fills the emptied head slot from the group and completes the clothes. Serialisation round-trips exactly in both modes. Visualisation gives eye materials and predefined meshes. No production code should need to change for this; it is only a narrowing of the assertions.